The network message classes in the TurboVUi namespace can each be created with an empty constructor as well as with a full one. That lets code build a login request, audio stream message, radio state message, ping and so on with none of its fields set, and such half-filled messages can be sent. I want every one of these messages to be buildable only with all its values supplied, so the compiler catches incomplete construction. Messages must still round-trip through our existing serialization exactly as before.

Right now nearly every message class in this file has two constructors: an empty one that does nothing, and one that takes every field and assigns it. LoginRequest, RequestToSendAudioMsg, AudioStreamBeginMsg, AudioStreamDataMsg, the radio display line and style messages, the scan, monitor, emergency, channel/zone and power state messages, PressButtonMsg, EnterMenuMsg, the UserRequestMsg family, the history messages, PingMsg and PingDataMsg all follow this pattern. Because the fields are public, any caller can use the empty constructor and fill fields one at a time, or forget some. Reference fields such as User, AudioID or byte[] then stay null and value fields stay at their defaults. Nothing stops that message from going out.

The fix is to delete the empty constructors and keep the full ones. Once a class declares only a parameterized constructor, C# stops generating an implicit default one, so `new PingMsg()` or `new AudioStreamEndMsg()` no longer compiles. That is what I want: every build site has to name every value. The subclasses of UserRequestMsg (EnableRadioMsg, DisableRadioMsg, RemoteMonitorRadioMsg, RemoteCheckRadioMsg, DisconnectClientMsg, ImmediateLocationRequestMsg) each have their own empty constructor that chains implicitly to the base empty one. Those have to go together with the base, or the build breaks. Their `(User user) : base(user)` constructors stay. Classes that only have an empty constructor and no fields I leave alone.

I could keep the empty constructors and mark them private or obsolete instead of deleting them. But the point is to let the compiler enforce complete construction, and a private constructor that does nothing serves no one. The one real reason to keep one is a serializer that needs it. The classes carry [Serializable], which points to a formatter that creates objects without calling any constructor, so removing these should not matter. I still need to confirm which serializer the transport actually uses. XmlSerializer, or anything that calls Activator.CreateInstance, needs a public parameterless constructor and would fail at runtime, not at compile time. That check comes before anything else.

Some edge cases are worth noting. PwrStateMsg's remaining constructor takes XCMP_PWR_LEVEL and casts it to PWR_LEVEL. Any caller that used the empty constructor and set `level` directly from a PWR_LEVEL now has to go through that cast. ChannelZoneStateMsg, with two ushort fields, is easy to call with the arguments swapped, so I should read each converted call carefully. Messages that carry byte[] data can now receive an explicit null as an argument where before it was left unset. That is no worse than before, but it is visible now.

Beyond this file, every place that does `new X()` and then assigns fields has to become a single call to the full constructor. The compiler will list them all. Any reflection-based code that creates these types, such as a message factory keyed by type, probably needs a look too, because it would fail only at runtime.

A test should serialize and deserialize at least one instance of each affected class through the real transport serializer and check that all fields survive. That proves no default constructor is needed on the read side. The UserRequestMsg subclasses should be included, since they go through base-constructor chaining. The LoginRequest and AudioStreamBeginMsg cases are worth covering too, since they have the most fields and the most chances for a misordered argument.